The method that opens an effect's custom editor UI is hard to follow because of two local variable names. One is called `mainwindow`, but it often holds whichever window is active rather than the main window. The other is called `win2`, which says nothing about its role as the window that hosts the effect editor. Anyone reading or maintaining the owner, placement and cleanup logic has to work out what each variable really is. The names should state each window's role. Behaviour must stay exactly as it is.

The method first picks an owner window. It starts with `Application.Current.MainWindow` and then loops over `Application.Current.Windows`, replacing it with the first window whose `IsActive` is true. Despite that, the variable is named `mainwindow`, and the comment above it already says the active window becomes the owner. The name contradicts the code it sits in. Next, if `iEE.GetRect()` is not empty, the method builds a `BraverenWindow` to host the editor. It sizes the window from the rect plus `SystemParameters.BorderWidth` and `CaptionHeight`, positions it from settings or centers it on the owner, shows it, and passes the handle from `WindowInteropHelper` to `iEE.Open`. That window is called `win2`. The name suggests a second instance of the loop variable `win`, not the window that will become `_host`.

The fix is a pure rename: `mainwindow` becomes `ownerWindow`, because its only use is as `Owner`, and `win2` becomes `hostWindow`, because it ends up in `_host`. I considered `activeWindow` for the first one. It is wrong in the fallback case, where no window is active and the main window is used. `ownerWindow` is correct on both paths. I also considered dropping the local entirely and assigning `_host` straight away. That would change behaviour, because `_host` would be set before `Open` succeeds, and the comment says handlers are attached only after everything has succeeded. The local stays and only its name changes.

The new names must not collide with anything else in scope. `ownerWindow` and `hostWindow` differ from the loop variable `win`, from `wih`, and from the field `_host`. The lambda-free loop keeps `win` as it is. Every use has to be renamed consistently. That covers the construction, the `WindowInteropHelper` argument, the `Owner`/`Width`/`Height`/`Style`/`AllowsTransparency`/`ResizeMode`/`Title`/`ShowInTaskbar` assignments, both startup-location branches, `Show`, and the failure path that calls `Close` and sets the variable to null. It also covers the null check that calls `player.CloseRTInterface(iEE)` and returns false, and the final assignment to `_host`. A missed occurrence will simply fail to compile, so the compiler catches any gap. No other file refers to these locals, since they are method-scoped.

The edge cases need to stay exactly as they are. When the rect is empty, the host window stays null and the method returns false after closing the interface. When `Open` fails, the window is closed before `OnHostClosing` is attached, so no position is saved. When no window is active, the owner falls back to the main window. Because only identifiers change, these paths keep their current order and conditions.

No new test is really needed for a rename. If tests exist around this helper, they should still show the same behaviour. With an empty rect, the method returns false and `CloseRTInterface` is called. With `Open` failing, it returns false and no closing handler remains attached. On success, `_host` is the shown window, its owner is the active window or, if none is active, the main window, and `EffectEditorChanged` is subscribed.